When a non-audio entry is imported, its title gets an "(导入)" suffix and is written back into the block. If the lengthened name is longer than the title field, the write runs past it and overwrites the bytes that follow, which corrupts the block. The renamed title should stay within its field.

Right now I take the name from nameByte, strip the nulls, append "(导入)", re-encode it with Encoding.Default, and then ByteCopy the whole result into writeData2 at offset 6, copying nameByte.Length bytes. The title field is 26 bytes. A name near that length overflows once the suffix is added. Multi-byte characters in the default encoding make this more likely, because the suffix takes more bytes than it has characters. The overflow overwrites whatever follows the title in the block.

My fix is to resize nameByte to exactly 26 bytes before copying and always copy 26. A short name is then padded with zeros, so the whole field is rewritten with no stale tail. A long name is cut at 26 bytes. The cut can land in the middle of a multi-byte character, and I accept that. The list view still shows the full name. A test should check two things: a long name leaves the bytes after offset 6+26 unchanged, and a short name leaves zero padding in the field.